The Type-14 compression-algorithm conditional test no longer compiles against the shared library. The result and severity enumerations it relies on have been consolidated under new member names, and the compression-code table listing has to be referenced differently. The XML information and namespace types also need unambiguous references. The file should build again and report exactly what it reports today. That means the same PPI-class decisions, the same messages, the same legacy-value handling, and an unchanged pass/fail meaning for each branch. Otherwise the NIEM Type-14 validation cannot run at all.

Today this check reads the image compression value (`icaValue`) and the horizontal and vertical pixel densities (`chpd`, `cvpd`). It uses the unit code in `ipun` to decide the PPI class. With unit 1, the densities are tested directly against the inclusive ranges 495–505 and 990–1010. With unit 2, each density is multiplied by 2.54 and tested against the same ranges. For any other unit, or when the densities are not numeric, the check only reports membership in Table 15. Each path ends with a `Result` built from `eLevel.FATAL_ERROR` and one of `eResult.SUCCESS`, `FAIL` or `INFORMATION`.

The need comes from outside this file. The library's enumerations now use `eResult.Ok`, `eResult.Error` and `eResult.Message`, plus level members such as `L1`, `L2` and `L3`. Neighbouring tests are already being moved over, for example `LEVEL3` to `L3` and `Pass`/`Fail` to `Ok`/`Error`. The old names here therefore no longer resolve. The import of `AnsiPelsalioTableListing` is also a plain namespace using. That form does not work for reaching `AnsiPelsalioTables2011` as a nested member. A `using static` import lets the existing `AnsiPelsalioTables2011.TableCompressionCodes` references stay untouched.

I map the members one to one: `SUCCESS` to `Ok`, `FAIL` to `Error`, `INFORMATION` to `Message`, and every `FATAL_ERROR` to `L2`. I could instead wrap the new enums behind local constants, or add a translation helper. That would leave two vocabularies in the code, while the rest of the test suite is adopting the new names directly. Matching the new names keeps this test consistent with its siblings. Every use of the level in this method gets the same value, so the relative severity among the branches does not change. I also add aliases for `Xml_Information` and `Xml_Namespace` that point at the library's XML classes. Sibling files get the same aliases, probably because an unqualified name is now ambiguous. Whether this file strictly needs both aliases still deserves a quick look.

The edge cases must come through unchanged, and none of the comparison logic should move. The two PPI ranges do not overlap, so at most one class matches. If only one axis is in the 500 range, the record falls through to the 1000 check and then to the "other" branch. A legacy value in `excludeValues` under the 500 class returns a `Message` result and skips the WSQ20 test. The WSQ20 comparison stays ordinal and case-sensitive, so "wsq20" still fails. In the final branch the value must be in `TableCompressionCodes` and must not be WSQ20. Each ternary that picks between `Ok` and `Error` has to keep the same polarity as the old `SUCCESS`/`FAIL` pair.

Other test files need the same renames. I can see `eImageFormat` moving to `Unknown`, and named arguments like `exactTypeMatch:` becoming positional. Those belong to their own files, but the build only succeeds once all callers agree. Any remaining reference to the old enum names elsewhere in the project still needs a search.

Tests should pin down one outcome per branch. Both axes at 500 PPI with "WSQ20" gives `Ok`, and with "wsq20" gives `Error`. A legacy value at 500 PPI gives `Message`. Both axes at 1000 PPI with "JP2" or "JP2L" gives `Ok`, and with "WSQ20" gives `Error`. Mixed classes reach the final branch. Unit 2 with 197 px/cm lands in the 500 class. A non-numeric density, or a unit other than 1 or 2, produces the Table 15 membership message. Each case should also assert the level is `L2`.